The Pro main form does not build inside the LanvaRio project. It still sits in the old CymeTroSilverPro namespace and pulls in report namespaces from the older products. It should compile as a LanvaRio form with the rest of the app, so the Pro edition can ship from this project.

Today frmMainPro is declared in FentaNia.CymeTroSilverPro and imports FentaNia.Report, FentaNia.CymeTroPro.Report and FentaNia.CymeTroSilverPro.Reports. Its designer half and its handler partials are probably in FentaNia.LanvaRio. GV is moving to FentaNia.LanvaRio too. If the namespaces differ, the partial halves never merge and nothing resolves. The old report imports also probably point at namespaces this project lacks, and could make names like frmRptAccountSummary ambiguous against FentaNia.LanvaRio.Reports. So I move the namespace and drop those three imports, keeping the CrystalDecisions and FentaNia.CymeTro ones.

The form also overrides Dispose(bool) with the standard designer body. The designer partial most likely declares the same override, which would be a duplicate-member error once the halves merge. I am deleting it here rather than in the designer file, because the designer file owns that method by convention. I still need to confirm the designer version does exist, or components would never be disposed. A build of the project is the test: the form must compile, with every report form it uses resolving to the LanvaRio version.